Several scene builders construct the home screen's top bar on their own, and the copies have drifted apart. Names differ, some lack the fading panel, blocker, message panel, store prompt or card-max window, and one lacks the close-message button. The home screen setup is also duplicated. Every scene should get one complete, consistent top bar and home screen, so that screens behave alike and fixes land once.

Today this builder sets the loaded level and makes the camera. It calls StoreScene.TopBar(), which creates a TopBar_Canvas with currency texts, a blocker and a message panel. It then adds its own CardMaxWindow with its buttons, and builds a HomeScreenManager with topBar, a "Canvas" mainPanel and an inactive blocker. QuestsScene does the same HomeScreenManager wiring by hand. Its TopBar_Canvas has lowercase names, no blocker and no close-message button. The enhancement builder gives only four texts. The TopBar_Canvas prefab lambda is yet another copy, and it and QuestsScene's bar are the only ones with the CanvasGroup panel. So each scene tests a different bar.

I'll make StoreScene.TopBar take the GameObject to build on. It will produce the full bar: texts under a CanvasGroup panel, the blocker, the message panel, the store message and the card-max window. The prefab can then reuse the same function. QuestsScene will expose a Home() that sets the level, makes the camera and builds the bar and the HomeScreenManager. This builder then just calls QuestsScene.Home() and drops its own card-max window and home setup. StoreScene's Build has to stop adding a second StoreMessage. Child names change to the capitalized set, so anything that looks them up by name still needs a look. A test should check that each scene's bar has the panel, storeMessage and cardMaxWindow set, and that home.mainPanel still hosts FeaturedOffer.